The worksheet has two bugs. The search for a matching sale in the Registervärde rows never checks the last row, so a sale entered there is not found. The BAAB sums on this page also add up every BAAB instance, including ones linked to other pages. Each page should find every row and sum only its own BAAB instances.

The register search starts at field 548005008 and loops while field is less than endField, 548005216. So the iteration where field equals endField never runs, and a sale whose ID, date and count sit in the fields just before 548005216 (field-7, field-6, field-4) is never compared. The last row is meant to be included, so the fix is to make the bound inclusive. I should still check how field is stepped inside the loop, to be sure endField is actually reached and not skipped over.

For the sums, the code only checks IsLinkedTo(547, multNo, 548, GetMultNo()) once, before the loop, using the starting multNo. After that it walks through all instances with GetNextMultNoInForm and adds 547000153 and 547000154 from each one, whatever page it is linked to. The simplest fix is to run the same link check for each multNo inside the loop and add a value only when it passes. The outer check stays, so the sums are still cleared when the first instance is not linked. Tests should cover a match in the last register row and two pages, each with its own linked BAAB instances.